The billing grids use different method names for the same operations: setting a column value on rows, and setting it only for rows with given ids. This invoice-processing screen should use the single shared naming that the other billing forms move to, without any change in what the grid shows.

Right now, before ProcessInvoicesAsync runs, this code updates the grid locally. It calls SetSelectedValue to put BillingSystemStatus.Yes in the column keyed by resource 409533. It then collects order ids with GetLisIdEleventh and calls SetValueForIds to set OrderRequisitionStatus.None in the 409556 column for those ids. Another billing form uses SetColumnValue and SetColumnValueForIds for the same work, and another reads ids with GetSelectedValues. The grid helpers are getting one set of names, so every caller has to switch together or the build breaks. I rename the calls here to the shared single-value and by-ids methods and keep the column keys, values and id list as they are.

My main worry is meaning. "Selected" in the old name suggests only the selected rows get written. I have to check that the shared single-value method targets the same rows, because selectedIds is cleared right after this. A test should confirm that once this block runs, the affected rows show Yes and the listed orders show None before the save and reload.